After winning a battle, the hero stays hurt, and using a healing item from the field menu does nothing. The game seems to still think it is in battle. Once a battle is won, the menu should heal the hero as normal and use up the item.

When the victory screen is dismissed with the select key, the handler resets btl_com_pha, sets btl_end_flg and moves gamPha on. It never clears battle_flg, so the game keeps believing a battle is running after the player is back on the field. The escape path goes through btl_escape_set, which does clear it, so escaping works and winning does not. The menu's item use probably checks battle_flg and takes the battle branch, which is why healing from the menu fails after a win. I could make the item code ignore the flag, but the real fault is the stale flag. The small fix is to clear battle_flg in the win-exit handler, the same way the escape path does.

The test puts the hero on map 3, wins a battle, and waits a few frames for the game to settle. It then gives item 0 through scr_flg[720], which heals 50, and sets HP to 10. It opens menu entry 0 and confirms the item and then the member. It checks that HP is now 60 and that the item count has dropped to 0, so the item was really consumed.